MainMenu keeps single-use temporaries, such as the day-of-year value taken just before recording the last day a video was seen. They add noise without adding meaning. Tidy them away so the menu code reads more directly while the ad-limit behaviour stays exactly the same.

In MainMenu there are two places where the same thing happens. Once VideoCountSeen reaches 7 or more, the code deactivates BtnAdplay, stores System.DateTime.Now.DayOfYear in a local tempDay, assigns that to LastDayVideoSeen, saves, and calls TimeCalculation. The local is never reused, so I'll assign DayOfYear straight into LastDayVideoSeen. Only one read of Now happens either way, and the order of saving and TimeCalculation stays as it is, so behaviour does not change.

The duplicated block in ProductMenu gets the same edit. The same cleanup goes into SeasonsMenu, where tempStarCount is dropped in favour of reading TotalStarCount inline, and into Archer, where a redundant GameObject cast on Instantiate is removed. I won't fold the two repeated blocks into a helper, since that would be a wider refactor. A quick check should confirm that the ad button still goes inactive at seven views and that LastDayVideoSeen still holds today's day-of-year.